When the MPC4 G2 SIL device can't watch an RLC16 relay's status, the error box title uses the CantWatchRLC16RelayStatusTitleMessage resource. That resource probably goes away with the ongoing localization cleanup. The dialog should keep a meaningful title taken from the Bus resources that remain.

In Mpc4g2SilDevicePropertiesViewModel, the failure path for watching an RLC16 relay's status calls _dialogService.ShowErrorBox. The message is formatted from CantWatchRLC16RelayStatusMessage, using the input boolean entity's slot number and the relay's slot number. The title is CantWatchRLC16RelayStatusTitleMessage. Related views are moving from constants on Mpc4g2BooleanEntity (ShapeId, VoteShapeId) to the shared LogicalFunctionDiagramHelper IDs. So this looks like part of a broader consolidation, and the title resource probably isn't kept. I'll use Vm600.Bus.WatchRLC16RelayStatus as the title, which reads as the action that failed.

The message text and its two format arguments stay as they are. So does the background-priority reset that follows, which avoids re-entering the setter. I still need to check that WatchRLC16RelayStatus exists in every culture's resources and that no other callers reference the old title key. A test should confirm that the error box receives that title along with the formatted message holding both slot numbers.